The tutorial ammo check stops as soon as it reaches an ammo type whose stock already meets its check number. Every later entry is then never checked or topped up. The check should skip items that are already stocked and carry on through the rest of the list, so every listed ammo type gets its supply.

Right now SendRequestAmmoSupply looks up the user's ammo for m_requestAAI[_idx]. If the quantity is below m_checkNum, it records the shortfall in m_needSupply and calls GameClient.NetworkHelper.AddAmmo. The chain presumably advances when the server replies. When stock is already enough, nothing is sent, so no reply comes and the sequence ends there, as the existing comment says. I'll add an else branch that sets m_curAAI to _idx + 1 and, if that is still less than m_requestAAI.Length, calls SendRequestAmmoSupply with it directly. The comment then needs updating to say it moves straight on.

I'm keeping the advance inside this method rather than faking a reply or changing the reply handler. It keeps the sufficient-stock case local. The bounds check stops at the end of the array. If many items in a row are already stocked, the recursion goes as deep as the list is long, which is fine for a short tutorial list. I should still check that the reply handler and any completion logic don't expect the last request to have gone out. A test should cover a list with sufficient items first, in the middle and last, and confirm every short item is still requested exactly once.